Finishing Level5 is broken: its door tries to move on to a next level that does not exist, so the game stalls instead of returning to the menu. The last level's door should take the player back to the menu, as the lite build's door at build index five already does.

The test harness builds each level scene and adds a plain Door to it without configuring it. In the real game, Level5's door has an inspector value set so that it loads the menu, because no level follows it. The harness never reproduces that, so its Level5 door tries to go on to a next level. I'll make the scene setup set Door.LoadMenu when the loaded level name is "Level5". That mirrors the real configuration better than giving Door its own special case for the last level.

The existing test already goes from the lite build index five path into Level5, so I'll extend it rather than add a new one. After the second door I'll wait 0.1 before entering again, probably so the freshly loaded door is ready first. Then I'll assert that the loaded level is "Menu", and I'll rename the test so it names both paths.